When the provider-level adjustment section hits a repeated adjustment reason code, the error is swallowed and the rest of the section silently stops being written. The failure should reach the caller so an incomplete report is not mistaken for a complete one.

The section builds the provider-level adjustment area of the sheet and records each code in `_dictProviderLevelAdjustment` with `Add`. `Add` throws when a code repeats. The whole body sits inside a try with an empty `catch (Exception)`, so that exception drops the remaining rows without any sign. The existing comment even says the empty catch ends the section silently. The result is a sheet that looks finished but is missing data.

The smallest honest fix is to rethrow from that catch with a bare `throw`, which keeps the original stack trace, and to update the comment to match. I could switch to `ContainsKey` or `TryAdd` to tolerate duplicates, but that silently picks one column for a repeated code, which is a separate decision about the data. Logging and continuing would still hide the gap. The callers probably need a look to see whether they handle the exception or just crash. A test should feed in a repeated code and check that an exception reaches the caller and is not swallowed.